In colorize(), the variable holding the shooter's player colour is named newHue. It is a full RGB Color, not a hue. The method also has a separate float named hue, so readers easily mix up the two. Please give it a name that says what it holds, so the tinting of lights, particles and trails reads correctly. Behaviour must stay exactly the same.

colorize() returns early when parentIndex is negative. Otherwise it looks up the MatchRecord on the object tagged "MasterControl", takes players[parentIndex], and reads that player's SetupLocalPlayer.playerColor into a local called newHue. That Color goes to ProjectileScript.myColor and to every child Light. It is then split by Color.RGBToHSV into hue, s and v, which rebuild the particle start colour at 80% saturation. Finally it is multiplied by 0.5 and used as "_TintColor" on each trail material. The problem is only the name: newHue is the whole RGB colour, yet it sits right beside a real float hue taken from it. That makes the RGBToHSV call look circular, and a careless edit could pass the wrong one.

I'll rename the local to newColor at its declaration and at every use: the myColor assignment, the light loop, the RGBToHSV call and the SetColor multiply. The float hue keeps its name because it really is a hue. I'm not pulling the lookup into a helper or touching the saturation factor, because the only aim is clearer naming with no change in behaviour. The same cleanup of misleading local names is going into other scripts too. Since nothing observable changes, the test is simply that it compiles and that projectile lights, particles and trails still take the shooter's colour as before.